The upper-body channel layout hard-codes 12 as the number of face channels that sit ahead of the body features. The face block's length is already defined elsewhere, and if it changes, body features land in the wrong slots and channels get the wrong part. The offset should follow the face feature count automatically.

UpperBodyFeatures.Part currently treats every channel below 12 as Face. Above that, it subtracts 12 to index body triples, so triples 3 and 5 map to LeftArm, 4 and 6 to RightArm, and the rest to Torso. GestureSnapshot makes the same assumption when it copies body.Features into the vector at offset 12. That literal 12 is really the length of the face block, which I take to be GestureFeatures.Count. Two independent copies of a magic number will drift apart the moment the face feature set grows or shrinks. I'm replacing both uses with GestureFeatures.Count rather than adding another local constant, because a second name for the same quantity would just recreate the duplication.

LeftHand and RightHand, and the doc comment's fixed ranges (12..38, 21..23, etc.), probably also assume a face count of 12. I still need to check how those boundaries are derived and whether they follow the count too. A test should pin down that Part(GestureFeatures.Count - 1) is Face and Part(GestureFeatures.Count) is Torso. It should also check that triple 3's first channel maps to LeftArm and that a snapshot places body features starting at GestureFeatures.Count.